Many source files in the Technic component carry long lists of using directives that nothing in them needs. This includes the intarsia border process unit, where the nested border-range helper also mixes its plain state fields with its documented logic. The noise hides real dependencies and makes the files harder to read and review. The imports should be trimmed to what is actually used, the helper's data should be separated from its behaviour, and nothing should change at runtime.

In ProcessUnitIntarsiaBorder, the file imports namespaces such as Algorithm, PrintersAndSettings, ExtensionMethods, Physikal, PhxCollections, the CDS and KeTile state namespaces, and ErrorInfo. Most of these look unused. The one clear dependency is PhxCollections, which supplies PhxSpan for the feedRange and PatternSpan members of the nested BorderRangeInfo. I plan to make BorderRangeInfo a partial class. Its raw state (isLeft, feedRange, isShortening, PatternSpan, stepByFPM, additionalPosForTransition) moves into a separate part, and the documented members such as the outer-edge position stay here. That also lets this file drop the PhxCollections import. I still need to check whether anything else in the file uses PhxSpan. The narrower option is to delete only the imports and leave the class alone, but the collection import would then have to stay.

The other Technic files get the same import cleanup. Static imports like ProcessUnitPattern, NeedleColorUtilities and the ExpandCa helpers stay wherever their members are still called. The risk is removing an import that extension methods or attributes rely on without an obvious type name. A full build is the real check. The border tests should pass unchanged, since no behaviour is meant to change.